When the project configuration page loads, its own initialization task finishes before the digital outputs, digital inputs and global signals sub-pages have loaded. Anyone waiting on the page treats it as ready too early, and sub-page failures are silently lost. The wait should cover the sub-pages and surface their faults.

Inside the worker lambda of the project page's init, I start DigitalOutputsConfig.InitAsync, DigitalInputsConfig.InitAsync and GlobalSignalsConfig.InitAsync and pass them to Task.WhenAll. The resulting task is then dropped. So the outer task completes as soon as the lambda returns, while the three sub-pages may still be reading. If one of them faults, nobody observes it. I want to block on the WhenAll task inside the lambda with GetAwaiter().GetResult(). The lambda already runs as a task, so the caller's wait then spans the sub-pages, and GetResult rethrows the first inner exception directly rather than wrapping it in an AggregateException. The other way is to make the lambda async and await, but that changes how the surrounding task is created and what type it returns, so I would need to check every caller. While I'm in this file I'll also drop the three using directives that are no longer used.

The risk is deadlock. If this lambda ever runs on the UI thread, or a sub-page's InitAsync synchronously waits on the dispatcher, blocking here could hang. I still need to check how the lambda is scheduled and how the sub-pages marshal to the UI. Some sibling controls log errors and do not rethrow, so their faults will not show up in any case. A test should check two things: the outer task does not complete before a slow sub-page finishes, and a faulting sub-page makes the outer task fault with that exception.